Skid marks break in two ways. In a scene with no skid sound object, such as Main played on its own, skidding throws an error and no marks are laid. Also, each mark's generated mesh outlives its object and keeps piling up in memory. Marks should appear regardless, and be fully cleaned up.

In cskid's update, once skidAt is at or below currentFrictionValue, the code calls sn.SkidmarkPlay() and then SkidMesh(). Otherwise it calls sn.SkidmarkStop() and resets skidding. When sn is missing, as when Main is played without the sound object, the first call throws, SkidMesh never runs, and no mark is laid. I'll check sn before each call and leave the mesh logic as it is. The sound is optional, so a missing sn should only mean silence. Requiring the object in every scene would be the wrong fix.

Each mark gets a new Mesh in SkidMesh, which is assigned through mf.mesh. destroytimeskid calls Destroy(gameObject,3), but destroying a GameObject does not free a runtime-created Mesh asset. So I'll also destroy GetComponent<MeshFilter>().mesh with the same 3-second delay, and update the comment in SkidMesh to match. Tests should check that every laid mesh evaluates as destroyed after slip stops and about 3 seconds pass. They should also check that marks still appear in Main with no sound object.